Section property calculations for loads treat every mesh area as if it had unit stiffness. That ignores each area's actual material modulus. Composite or mixed-material sections then get wrong properties and wrong stress results. The properties should reflect each area's real material elastic modulus.

Right now, when mCalculator is built, each meshArea gets an SCalculator with the arguments 1.0, 1.0. The inertia routine that works on mFullGeometry does the same with 1, 1. The second argument is the elastic modulus, so every region counts as if E were 1. For a single material that only scales the results. Once regions have different materials, the modulus weighting is lost. I want to pass meshArea.Material.E, and mFullGeometry.Material.E for the full area, and keep the third argument at 1. The inertia about FullAreaCentroid still has to use setNewOrigin the same way as before.

The risk is a null Material. The MeshArea constructor that takes only a boundary now supplies a DefaultMaterial in place of null, which covers that path. I still need to check the other constructors and callers. I should also check whether anything downstream divides by E on the assumption that E is 1. A test should use two areas with different E values and confirm the weighted properties. It should also confirm that a single-material section keeps its centroid position.